Several tests in the MigratorFoo test class run ad-hoc SQL against the example database by spelling out the full path to MigratorFooExample.db each time, wrapped in a Query call. This repetition clutters the tests and makes the assertions harder to read, especially compared with the existing Tables helper, which already hides the path. I want these direct queries against the example database to read as concisely as the other helper calls, with no change in what the tests check.

Right now the test class has a generic Query helper that takes a database file path and a SQL string, plus a Tables helper that builds the path from _db and a database name defaulting to "MigratorFooExample". Elsewhere, though, the tests call Query with Path.Combine(_db, "MigratorFooExample.db") inline: once to read SchemaVersion versions after a partial apply, once to insert a row into T1 and once to read it back after reset, and once inside the nuke loop to create a Junk table. Each of those repeats the same path expression, which buries the SQL, the part that matters.

I'll add a small private helper, Example, that takes just the SQL and forwards to Query with the example database path, returning the same List<string>. I considered generalising it the way Tables does, with an optional database parameter, but every inline call targets the example database, so a fixed path keeps call sites shortest. Tables stays as it is, since it already has its own default.

The helper returns Query's result unchanged, so the assertions on versions "0", V1, V2 and on T1 containing "1" compare the same values as before, and the insert and create statements that ignore the result still run the same SQL. The path it builds is the same one the inline calls used, so no test should change behaviour. What needs confirming is that every remaining inline use of that exact path gets switched over, and that the affected tests still pass afterward.